The battle tests don't go through the game's own path for creating a beast. Each test builds its battle beast from a hand-written test helper, then sets its data, state, position and lane one call at a time. The scene's beast asset only knows the three lobby beasts, and its prefabs are bare spirits. This means the real creation path (copy a prefab under the battle scene, set it up from the table, place it on a lane) is never exercised. The wanted outcome: the test scene's beast asset covers every beast the battle tests use, including the mecha, with prefabs that serve both lobby and battle. Tests should then get their beasts the way the game does.

Right now BuildBeastElements loops over LobbyBeastIDs (1000010, 1000020, 1000030) and makes for each an inactive prefab. The prefab holds only a BeastSpirit and a 2x2 BoxCollider2D, plus a blank icon. It then calls InitializeElement on the asset itself. Battle beasts come from a separate BuildBattleBeast helper that assembles a body sprite with an animator, a gauge with its fill, a shadow, and either a Beast or, for the mecha, a BeastMechaKaiju. The two never meet, so a generator that copies the asset's battle prefab has nothing to copy. 1000351 and the mecha aren't in the asset at all.

My plan is to make one list, BeastIDs, holding the ids the beast table holds: 1000010, 1000020, 1000351 and MechaBeastID. The lobby unites them in that order. Each prefab gets everything BuildBattleBeast used to make, added onto the same object as the spirit and collider, and is named "Beast_" plus the id. Another option is to keep two prefab sets, lobby and battle. But the asset exposes a battle prefab per id from the same entry, and one prefab that serves both keeps the scene close to how the game ships. The mecha branch has to stay: the mecha gets BeastMechaKaiju, every other id gets Beast. The prefab stays inactive and not yet set up, because the generator instantiates it, activates it and runs InitializeWholeInfo.

I'm dropping the InitializeElement call here. App now calls BeastElements.InitializeElement before GameHost.Initialize, so calling it in scene building as well would probably initialize twice. I should check that App's startup runs after BuildBeastElements in the test setup. BuildBattleBeast goes away, and 1000030 leaves the list. Anything that relied on it or on LobbyBeastIDs by name, such as lobby tests or union code, needs a look.

Tests should go through BattleBeastGenerator.Generate. They should pin down that the copy is parented under GameHost.Bind.Battle, sits at the lane's position, reports the lane index, and starts in Battle_Spawn. They should also check that the table scale still sizes body and gauge, and that a flyer still rises over its shadow when placed by lane.